The predicate and helper methods in Module1 are hard to read. They compute simple booleans by way of temporary int or byte locals, if/else blocks that assign 0 or 1, and casts like (byte)num != 0. Locals carry meaningless names such as b, flag and num. IsNativeShutdownPending in particular is a nest of redundant steps. I want these methods to state their logic directly and give each local a name that says what it records, so the DllMain, load-count and JNI conversion code can be reviewed easily. Behavior must not change.

Each small predicate in Module1 currently goes the long way round. IsDllMainReasonSet, IsVcclritReasonSet, HasManagedHandle and ShouldRunStartup declare an int, assign 0 or 1 in an if/else, and then return (byte)num != 0. IsProcessAttach and IsProcessDetach build a byte from a ternary and compare it to zero. The 0/1 values never go outside that range, so the byte cast and comparison always give the same answer as the original condition. I can return the comparison directly: != uint.MaxValue, == 1u, == 0u, != null, jBool != 0. ShouldRunStartup becomes its own boolean expression. The U1 marshaling attributes stay as they are, and so do the comments about the uint.MaxValue sentinel and the reason codes.

IsNativeShutdownPending needs the most care. It first checks the inlined "dllmain reason set" value; if that is zero it returns true, so I keep the outer test as a plain == uint.MaxValue returning true. Next, if the vcclrit reason is set, it returns true. Otherwise num3 is 1 only when the reason is neither 1 nor 0, which becomes __native_dllmain_reason != 1u && != 0u. I could also collapse the nesting into a single return expression. I am keeping the if/else shape so the order of the checks stays visible next to the doc comment.

The domain-unload paths OnAppDomainUnload and OnLoadFailureCleanup store the decrement-to-zero result in b and later test it with (byte)((b == false) ? 0 : 1) != 0. I'll name it lastLoadGone and test it directly. The decrement must still happen before _app_exit_callback or InvokeAppExitCallback runs, and UninitializeDefaultDomain must still run after it, so the order of statements stays the same. In TryLoadNativeModule, b becomes counted. Its comment mentions "b false", so that comment has to change too. The increment and the flag assignment stay together in the empty-try/finally constrained region, because that is what stops a thread abort from landing between them.

The remaining cleanups are mechanical. Monitor helpers get entered/exited. _initatexit_m and _initatexit_app_domain compare EnsureLockAndCheck() against a local true, which is the same as testing the bool itself. JStringToString has a duplicated null assignment and a result local to remove, plus a cast check !(0 == (nint)javaString), which I'll write as javaString != null. The string must still be built from the reported length before ReleaseStringChars. The pointer helpers return their casts or dereferences directly. ReleaseStringWrapperPointer still has to read the pointer before nulling the field, so one local stays. GetManagedHandleValue drops the redundant Module1. qualifier and the explicit ValueType cast; boxing the GCHandle happens implicitly anyway.

On edge cases: the sentinel uint.MaxValue and reason values other than 0 and 1 must keep the same truth tables. JByteToBool must still treat any nonzero byte, not just 1, as true. A null jstring must still give null rather than an empty string.

Nothing outside these methods should need to change, because every signature and return type stays the same. Tests should pin IsNativeShutdownPending across these combinations: dllmain reason unset; vcclrit set; reason 0; reason 1; some other reason. They should also check that JByteToBool returns true for 2 and 255. For the unload paths, a test should confirm that UninitializeDefaultDomain runs only when LoadedDomainCount reaches exactly zero.